The default hole diameter for newly placed holes is taken from the standard hole diameter tables (millimetres in metric documents, inches in imperial ones) and turned into metres or feet. That lookup must keep working and produce a proper floating-point value in the document's units, whatever numeric type the tables hold, for both a valid default index and the first-entry fallback.

Right now the code picks an entry from either StandardHoleDiametersMetricValues or StandardHoleDiametersFeetValues. It uses DefaultHoleDiameterIndex when that index is below the table's Length, and otherwise falls back to element 0. It then divides by 1000.0 for metric or 12.0 for feet and stores the result in mHoleDiameter. The whole expression relies on the table element type converting implicitly in a division with a double literal. I need to check the tables' declared type. If it is no longer double, or is something like decimal that does not mix with a double literal, this stops compiling or leaves the conversion unclear.

I'll cast the element to double before the division. I won't change the literals or the field type, because mHoleDiameter is used as a double elsewhere and one explicit conversion at the lookup keeps the arithmetic in one type. The cast has to go on all four assignments: in-range and fallback, metric and feet. If the fallback misses it, the error only moves to the out-of-range path. A test should confirm two things. A valid default index gives the table value divided by 1000 (metric) or 12 (feet). An index at or beyond the table length gives the first entry converted the same way.